Opening the insect book throws errors when the dictionary order has gaps, meaning numbers with no species behind them. Those rows should still appear, showing only their number as an unknown entry, without breaking the list or paging through it.

When no group matches an order number, the list builds a fresh UserDictionaryGroupModel and sets only dictionaryOrder. Its growths list and userDictionary stay null. The row built by CreateGachaListItem probably reads the group's growths and the user's maleGrowths and femaleGrowths to decide what to show. On a gap row that read probably fails with a null reference. I could add null checks in the list item and in every other place that reads these fields. Filling the placeholder with empty lists is simpler, because the existing code then treats the row as an entry with nothing discovered and needs no change. The insect id stays at its default of 0.

The colour id lists on the placeholder stay null. I still need to check whether anything reachable from a list row reads them. Tapping a gap row should also be checked, because the detail view indexes growths and size rates. A test should page through the insect book across a gap in the order and check three things: the gap row shows its number, no exceptions are logged, and the real rows next to it still render normally.